The asset search in the Scheduling code uses a comparison operator name that doesn't match the `ComparisonOperator` enum's actual members, and other call sites use mismatched names too. Every operator reference should use the enum's real member names so the code builds and the asset-type filter behaves as intended.

In PerformSearch, the code reads PARENTTYPECODE from state, parses it as an int, and adds an IDOperativeByCommonID on "Asset.AssetType.AssetType" using `ComparisonOperator.EqualsTo`. Then it calls base.PerformSearch. Other scheduling code in the same namespace already builds these operatives with `ComparisonOperator.Equal`. Across the project, the same operators are spelled several ways: `Equals`, `EqualsTo`, `LessThanOrEqual`, `MoreThanOrEqual`, and `Concatinator.AND`. This points to a single canonical set: `Equal`, `LessThanEqual`, `GreaterThanEqual` and `Concatinator.And`.

The narrow fix is to keep the operand and field path as they are and only switch to `Equal`. Adding alias members to the enum instead would keep several names for the same meaning, so I won't do that. `Equals` deserves extra care, because it may resolve to `object.Equals` rather than an enum member. The matching renames in the other scheduling files probably go out together, and remaining usages across the project still need a search. A test should check that the search filters assets to exactly the chosen type code, including on substituted searches.